Callers of MeasurementBase have to spell out arguments they rarely care about. FindMinMax insists on a SearchArea even though an empty rectangle already means "search the whole image". PhotometricTermName needs an Abbreviate flag, and DistanceUnitName needs IncludeParenthesis. Common calls should be able to leave these out. The defaults should be the whole image, the full photometric term label, and the distance unit without parentheses, and existing calls that pass every argument must behave exactly as before.

In the Measurement and MeasurementF overrides, FindMinMax passes SearchArea straight to ImageProcess.FindMinMaxInRegion. Their docs say an empty SearchArea searches the whole image, so a default of Nothing, which is an empty Rectangle, gives the whole-image search. VB requires an override's optional parameters and defaults to match the base declaration. So the MustOverride in MeasurementBase and both overrides must change together with the same default. One thing needs checking before I rely on this. The ByRef outputs MaxValue, MaxLocation, MinValue and MinLocation come after SearchArea, and VB normally requires every parameter after an optional one to be optional too. I have to confirm the compiler accepts the signature, or rethink where the optional parameter goes.

PhotometricTermName gets Abbreviate defaulting to False, so it returns the full label. DistanceUnitName keeps Abbreviate required and gets IncludeParenthesis defaulting to False. GetDistanceUOMLabel defaults IncludeParens to True, but DistanceUnitName always passes its own value through, so that difference doesn't reach its callers. Its default here is deliberately the bare name. I could add overloads instead, but optional parameters keep the XML docs in one place and leave existing call sites untouched. Tests should check four things: FindMinMax without a search area matches an explicit empty rectangle, PhotometricTermName() equals PhotometricTermName(False), DistanceUnitName(x) equals DistanceUnitName(x, False) and has no parentheses, and fully specified calls are unchanged.